Today the event arguments for a message comparison carry no data. Whoever handles the event cannot tell which comparison entry, meaning the message sent and the response received, it refers to. The arguments need to expose that comparison so handlers can act on it.

Right now MessageComparisonEventArgs is an empty subclass of EventArgs, with a placeholder summary. It also imports System.Collections.Generic and Almevan.Shared.UI.Presentation, and neither is used. A raiser has nothing to hand over, and a handler has nothing to read. The sibling argument classes are getting real content too. The text-changed and tool-tip arguments add a side and text or positions, and the actions arguments wrap a text selection. This one only needs the HL7MessageComparisonEntry itself.

I'm taking the entry in the constructor and exposing it through a property with a private setter, so it stays fixed once the event is raised. That matches the pattern in the sibling classes. There is no side here, because the event concerns the whole comparison and not one message. I'm dropping the unused usings and writing a summary that describes the pair. Callers that build the arguments with no parameters will no longer compile, so the raisers probably need a look. A test should check that the entry passed in is the one the property returns.